The Pickup behaviour no longer builds against the current shared code. Its player-layer check, the pickup-round type it recognises, and its master-client check all use names that have since moved or changed shape, and two of its imports no longer serve a purpose. Pickups need to compile again and behave exactly as before. Only the player layer should trigger them, hidden pickups stay ignored, pickup-round counts are handled the same way, and bots are still credited on the master client.

Pickup currently filters trigger enter and exit by comparing the collider's layer with Common.PlayerMask. It recognises the active round through the nested-looking PickupRound.PickupRound name. It asks NetworkHandler.Instance.IsMasterClient() before crediting a bot with localPlayerBot.CollectPickup(1) and, when Round.Instance is the pickup round's singleton, calling CollectPickup on that round. Those references have probably drifted as other files were reorganised. The player layer now lives on GlobalLayers.Player, PickupRound is reachable directly by its type name, and IsMasterClient is a static call on NetworkHandler rather than something reached through an instance. The Interfaces and Schemas.Events imports look unused here, so they can go.

I only want to retarget these references, not restructure anything. Wrapping the old names in local aliases would hide the drift instead of fixing it. I keep every condition intact: the IsVisible() guard on enter, the reset of a negative PickedUpPickups() to zero before the local player collects, and the bot crediting that happens before the room-position comparison. The layer check compares a layer index. The old field was called a mask, so I still need to confirm that GlobalLayers.Player holds the index and not a bitmask, or every player would be ignored.

Other files that used the same old names probably need the same updates. I'll search the project for remaining uses of Common.PlayerMask and NetworkHandler.Instance. A test should check three things. A collider on the player layer enters and exits, and one on any other layer doesn't. A hidden pickup never triggers on enter. A bot pickup on the master client increments both the bot's count and the pickup round's count.